When the cart view model drops missing prints, it removes them one at a time. Each removal recomputes quantities and totals and saves the cart, so clearing several items costs as many full refresh-and-save passes as there are items. Photobook lookup also re-filters the whole cart by hand. The cart should handle these operations in bulk and stay responsive.

In the view model, the missing-prints handler loops over `missing` and awaits `_cartService.RemoveSingleItem` for each print. That service method removes the print, refreshes totals and calls `Save()`, so the refresh and the save both repeat once per print. `RemoveMultipleItems` already exists. It removes everything in one pass (over a `ToList()` copy), then refreshes and saves once, so I'll call it with the whole collection. It should behave the same apart from the repeated intermediate saves. `UpdateTotals()` and the alert still run afterwards on the main thread. An empty collection would still reach one refresh and save, but the early return probably covers that.

`GetPhotobookItems` filters `GetAllItems()` with a case-insensitive comparison on `ProductType`. I'll delegate this to a cart-level `GetItemsOfType(ProductType.PhotoBook)`. I still need to check that it matches case-insensitively too and returns a List.

Alongside this, the service stops calling `SetupPrintGlobalQuantities`, and `RefreshTotals` reads `GetAllItems()` only once. I need to confirm that `RelativeQuantity` is still correct without that setup step.

Tests should check:
- removing several missing prints triggers exactly one save and leaves correct totals;
- photobook retrieval still ignores case.